Drawings saved in the dwg text format lose their tail when the file is larger than 7000 bytes, so records at the end silently disappear on load. Separately, mirroring a shape across one axis leaves it with the wrong rotation angle. Both should load and transform faithfully.

Loading reads the file into a fixed 7000-byte array that Geometry.get_dwgdata fills, and the result is decoded as UTF-8. Anything beyond that size is cut off, so a drawing with many records loses its last ones. I will size the buffer from FileInfo.Length instead of raising the constant, since any fixed size just moves the limit. When the path does not exist I use a zero-length buffer. I still need to check that get_dwgdata copes with that and returns non-zero instead of failing. A test should load a file well over 7000 bytes and confirm that the final record, for example a trailing circle, is present and that the count is right.

In the mirror branch, m_angle becomes Scene.PI - m_angle. m_angle is in degrees, so subtracting pi is wrong. A reflection across either axis reverses the rotation direction, so the angle should simply be negated. The other branch probably already does this, but I should confirm. A test should mirror across OnY and assert the value getAngle() returns afterwards to five decimal places.